The com-card window code no longer builds against the current guide and DNA types. The guide's StopMove call and the DNA state value for "no mode active" have both changed, and at least one window hook that the com card (and several other window handlers) override no longer lines up with the base window class. I want the com card to compile again and behave as before. Mounting the Overbike, Overwing or Overboard should still stop the fighter and board. The devirtualisation label should still show "deadly" or "Earth code needed" with the right colour when the fighter has no DNA mode active.

Today the com card handles the three mount actions by setting the vehicle's guide as the objective, calling StopMove with no argument, then calling Monter_vehicule. The devirt label logic picks devMortelle1 with the earth-code colour when the fighter is aelita, codeTerreObligatoire is set and the DNA state equals DnaModes.normal. Otherwise it shows devMortelle and uses devMortelleColorOFF when the state is normal. Both spots fail to build: StopMove now takes a bool, and the baseline DNA state is now DnaModes.nothing. There is also a method whose comment says it checks the status block and devirt label before picking menus, ending by hiding menuSecondaireD. It is probably an override of a hook that ActionsF no longer declares, since the same kind of override breaks in the sensor, inhibitor, translation-map and Jérémification handlers.

For the mounts I pass false explicitly. The clone deactivation path passes true, so the flag is a real choice and not a default I can rely on. Boarding follows straight after, so the mounts probably should not take whatever behaviour true selects there; whether false is the right value still needs a look at StopMove. The DNA check is a plain rename to nothing, and the earth-code branch keeps its order. For the orphaned method, I set it aside under a conditional symbol instead of deleting it or rewriting it against a new hook. That matches how the other handlers are being treated, and it keeps the code around in case the hook returns. Dropping it removes the extra menu hiding it did. Menus are otherwise handled through VerifAffichageBlocks, so that should be checked.

A test should confirm the build. It should confirm each mount still runs SetObjectif, StopMove(false) and Monter_vehicule in that order. It should also check the label text and colour for aelita with and without codeTerreObligatoire, in both the nothing state and a non-nothing state.